This screen finds the checklist list view only while it sets itself up and keeps no reference to it afterwards. Code that runs later, such as the handler for check item interactions, probably cannot reach that view without looking it up again. The screen should keep hold of the list view for later use. Two unused imports should also be dropped so the file stays clean.

The setup code looks up recycler_view_check_items with FindViewById and keeps it in a local variable. Once setup returns, that reference is gone. The class already holds the adapter and the CheckListSelection interaction as fields, and I expect later work will need the list view too, for example to post UI work or to anchor feedback. I could call FindViewById again each time I need it, but a field set once during setup is simpler and avoids repeated lookups. I will type the field as a plain View, since I probably need only general view behaviour and not the MvvmCross recycler API.

The field stays null until setup assigns it, so anything that can fire earlier has to check for null first. The using directives for Android.Graphics.Drawables and Android.Hardware.Biometrics appear to be unused. Before removing them I need to confirm that nothing in the file uses types from those namespaces; Android.Graphics itself stays. A test should check that the field refers to the check item recycler after setup, and that an interaction arriving before setup does not fail.